The mesh-drawing code still binds its geometry through the older XNA API: vertex data goes through the device's Vertices[0].SetSource with a stream offset and stride, and indices come from the ModelMesh. Against the newer XNA framework, where those members are gone and each mesh part owns its buffers, this code no longer builds. It needs to build again and draw meshes exactly as before.

In both places where a mesh piece gets drawn, I bind geometry the old way. I call oGraphicsDevice.Vertices[0].SetSource with ModelMesh.VertexBuffer, ModelMeshPiece.StreamOffset and ModelMeshPiece.VertexStride. I set Indices from ModelMesh.IndexBuffer. The newer framework drops that stream-source API and the mesh-level buffers. Each ModelMeshPart carries its own VertexBuffer and IndexBuffer, and the stride comes from the buffer's declaration. So I bind with SetVertexBuffer(ModelMeshPiece.VertexBuffer) and take Indices from ModelMeshPiece.IndexBuffer.

The draw call after this is unchanged, so the per-part buffers have to line up with BaseVertex and StartIndex. That probably holds, because the content pipeline now gives offsets relative to the part's own buffers, but I should check it. The VertexDeclaration assignment stays for now. The same swap is needed in the particle renderer, the model renderer and the sprite batch. The gxIndexBuffer wrappers need the count-based IndexBuffer constructor, and other callers may still use the old API. A good test draws a multi-part model before and after and checks that the indices fit in each part's index buffer.